The bill-of-sale tests leave two things unchecked. After a used-car sale, the clerk also prints a thank-you letter for the buyer, but no test ever presses that print button. The Quotes and Bills list is only tried with a single bill, so nobody checks that the list puts the newest entry first, or that choosing a quote opens it in the used quote form rather than the bill-of-sale form. I want the tests to cover the letter, the list order and reopening a quote. Reopening either entry must not add a row to the database.

Right now MakeASaleOfAUsedCar opens the used bill of sale from Make a Sale and fills it in. It registers PressOK for the print dialog, clicks buttonPrint and closes the form. The assertions then check the printed text for the money figures and "2 of 2". The thank-you letter sits behind ButtonPrintTY on the same form, and nothing clicks it. I want the test to press it straight after the bill prints and assert that the output contains the greeting "Dear Jane Billtest,". That checks the letter is addressed to the customer the test just entered, not only that something was printed.

The harder part is the harness. Ui.Watch walks Application.OpenForms and, for any modal, visible form that is not already in its seen set, adds that form to the set before answering it. A PrintDialog probably keeps the same form between showings. If so, the second print dialog would be treated as already answered and left open, and the test would hang instead of failing. I intend to drop forms that are no longer visible from seen at the start of Watch. A dialog that has closed and later reappears then counts as new. A form that stays visible stays in the set, so it is still not answered twice while it is up. I'd rather fix this once in the helper than work around it in the test, for example by building a fresh print form between the two clicks. Any later test that prints twice would hit the same wall.

I also need to check the comment on the sale test. It should now say the bill prints on two pages with the thank-you letter, because the test now claims that much.

For the list, QuotesAndBillsListReopensTheChosenBill inserts one BillOfSale row with the BillOfSale flag set to 1. It reads the sub-items of item 0, selects it, clicks ButtonOpen and expects a BillOfSaleX. I'll add a second row for the same car: Quinn Quoted, dated 2031-01-20, with the flag at 0, which makes it a quote. I'll read the sub-items of both rows. The expected sequence puts the February 3 bill first and the January 20 quote second, which pins down newest-first ordering. Because the bill was inserted first, insertion order alone would give the same sequence. That weakness is acceptable for now, but it is worth noting.

After opening item 0 as before, I select item 1 and open it. This time I expect a plain BillOfSale form. Casting with CType in each dialog handler means that if the wrong form opens, the cast throws and the test fails loudly instead of reading the wrong LastName. The test no longer covers only bills, so its name becomes QuotesAndBillsListReopensTheChosenOne. The expected sequence grows to both rows' columns, "Bill" and "Quote", followed by the last names "Listed" and "Quoted".

Finally, I want to be sure that reopening only reads records. After the dialogs close, the test counts the BillOfSale rows for the car and expects exactly 2. If opening or closing either form saved a copy, the count would catch it. Whether the forms currently save on close is worth a look when I run this. The test should state the intended behaviour either way.